Loading a field record fails outright whenever one of its flag or integer columns is NULL, or when a boolean-style flag is stored as 0/1 rather than as the text "True"/"False". This affects the acreage-unit flag, the restriction flags, the practice flags (strip crop, contour, terraced, buffer strip, tiled) and the plan year. One bad column makes the whole record unreadable. Missing values should be treated as false or zero, and integer-stored booleans should read as true when non-zero, so that existing databases load cleanly. The doc comments should say the same.

The Mapper reads each column with record[...].ToString(), which turns DBNull into an empty string. The double columns such as fieldSize already replace "" with "0" before calling Convert.ToDouble. The int columns fieldStripCrop, fieldContour, fieldTerraced, fieldBufferStrip, fieldTiled and fieldPlanYear go straight into Convert.ToInt32. That throws FormatException on "". The bool columns fieldSizeInAcres and the nine restriction flags, fieldWell50 through fieldWinterSlope, go into Convert.ToBoolean. That accepts only "True" or "False", ignoring case, so both "" and "0"/"1" throw. The surrounding catch simply rethrows, so a single NULL loses the whole item.

For the int columns, the simplest fix is the one the code already uses for doubles: add the same `if (recOrdStr == "") { recOrdStr = "0"; }` guard after each read. That keeps the code consistent with its neighbours. Non-numeric text still throws, which is reasonable because it is real corruption, not an absent value.

The bool columns need more than an empty guard, because integer storage is common and should map to false/true. I could repeat a three-way check inline ten times, but a small private static helper, ToFlag, is clearer. It returns false for "". If int.TryParse succeeds, it returns number != 0. Otherwise it falls back to Convert.ToBoolean, so existing "True"/"False" text still works and anything else still throws. I'm not routing the int columns through it, because they are ints on the model and need the numeric value itself, not a flag.

On edge cases: int.TryParse with default settings probably allows surrounding whitespace and a leading sign, so "-1" reads as true. That fits the usual convention that any non-zero value is true. Text like "1.0" fails TryParse and then fails Convert.ToBoolean, so it still throws. I think that's acceptable, but it is worth noting. The catch branches that supply (false).ToString() or (0).ToString() when a column is missing still produce "False" and "0", and both parse fine under the new rules. A whitespace-only string is not "" and is not an integer, so it would still throw in both paths. I'll leave that alone rather than widen the scope.

The explanatory comments must change as well. The property summary on fieldStripCrop currently says an empty value makes the mapping throw. The inline comments above fieldSizeInAcres, fieldStripCrop and the restriction flags describe the old throwing behaviour. Each needs to state the new rule: empty reads as 0 or false, integer text reads as non-zero, otherwise only the literals parse. Other readers or writers of these columns elsewhere in the project may rely on the same assumptions and still need a look, but nothing in this file requires it.

Tests should build records with DBNull in each practice flag and in fieldPlanYear, and assert that the result is 0. They should feed "", "0", "1", "2", "True" and "false" to the bool columns, and assert false, false, true, true, true and false. They should also check that non-numeric text such as "abc" still throws for both kinds, so the mapper doesn't start hiding real corruption.